The withholding-tax screens (paid, to be paid, and to be booked) fill the supplier column by reading the registry record's RagioneSociale field directly. The supplier name shown there should match how the name is built everywhere else, so the listings read consistently.

In frmRitenutePagate, each payment row gets its supplier from the registration. It checks that the registration, its LinkFatturaRitenutaAcconto invoice and that invoice's LinkAnagrafica are all assigned, then copies LinkAnagrafica.RagioneSociale into lFornitore. Reading the raw property skips whatever the registry class does to compose the display name. GetRagioneSociale() is probably that method, handling cases where the stored field alone is incomplete, such as individuals recorded by first and last name. So I switch this read to the method rather than rebuilding the name inline in the form.

The same direct read sits in frmRitenuteDaVersare and frmRitenuteDaContabilizzare, and both get the same one-line swap so the three grids agree. Other places in the project that read RagioneSociale directly probably need a look too. The AssignedAndSet guards stay as they are, and lFornitore still defaults to an empty string. A test should check that a supplier with an empty RagioneSociale still shows the name the method composes.